In the suit-bonus tooltip code, GetSuitString builds each tier's display line in a local variable called just `str`. The Role views that build similar text use the same vague name. Readers have to trace the branches to learn what the string holds. Rename it so the name says it is one suit tier's display text. Output must not change.

GetSuitString takes a SysSuitAttrVo and makes one line of text. If skill is 0, it switches on attr[1]. Kind 0 formats OtherPropertyView_600 with the raw attr[2]. Kinds 1, 2 and any other kind format OtherPropertyView_700 with attr[2] divided by 100f. Otherwise it looks up the skill and formats OtherPropertyView_800 with the skill's desc. Every branch writes the same local, `str`, and the method returns it. The name says nothing about what is in it. I'll call it tierText, because the string is the description of a single suit tier.

This is a pure rename. The language keys, format arguments, the /100f scaling and the switch fall-through all stay exactly as they are. The other GetSuitString in the Role module has the same shape and gets the same name, so the two are easy to read side by side. The intimacy and flower target builders append to a running `str`, so there it becomes targetsText. Because the variable is local, nothing outside the method changes. I should not change the default branch or the division while I'm in here.

No new test is needed beyond checking that it compiles. If the tooltip output has tests, they should still match string-for-string for a kind-0 tier, a kind-1 tier and a skill tier.